Verifying a run against recorded checksums only checks that each entry's frame number matches. A run whose checksum differs from the recording still passes, so divergence goes unnoticed. It should fail with an error naming the mismatched frame. Separately, a cloned checksum file should keep recording after the entries it copied instead of overwriting them.

Right now the verify path looks up the entry at the index for the frame. When the index is inside Checksums, it asserts only that Checksums[index].Frame equals frame. The checksum passed in is never compared, so a diverged simulation verifies cleanly. I'll add a second Assert.Check that compares Checksums[index].ChecksumAsLong with ChecksumFileHelper.UlongToLong(checksum). The stored value is a long and the incoming one is a ulong, so the conversion has to match how recording stores it. The message is "Checksum mismatch at frame {0}". The frame assertion stays first, so a shifted cadence still reports the frame error.

Clone copies only writeIndex entries but leaves the clone's writeIndex at its default. Recording on a clone then probably writes from the start and clobbers the copied entries. Setting writeIndex in the initializer fixes that. A test should tamper one entry and expect the mismatch at that frame. It should also record on a clone and check that the frames continue in order.